The salvage manifest's accessors have names that don't match what they hold, and that makes the salvage path in VbkStorage misleading. Several examples: the header's block size comes from a call named "version". The missing-block note is driven by "total size". Repair messages are gathered through "names". Carved block bytes come from a "digest map". Anyone reading or changing the salvage open, stored-block header check or salvaged-block serving code has to reverse-engineer what each value really is. The goal is for these call sites to read for what the data actually means, with behaviour exactly unchanged.

The salvage open builds a StorageHeader and passes `salvage.GetVersion()` as the block-size argument. That value is what the manifest builder stores from `container.RecordSize`, the record size read from the first run slot. It is a block size, not a version. Other calls are mislabelled the same way. `GetNames()` collects repair and status messages. `GetTotalSize()` is checked for being greater than zero and formatted into the note built with `Text108`, and that note is a count of missing blocks, not a byte size. `GetDigestMap()` returns the synthesized block bytes keyed by the negative offsets that StoreBlocks carry in place of file positions. The manifest's own doc comment describes that map as digests keyed separately from each StoreBlock's digest, and the backfill writer confirms it holds raw block bytes. So every reader of this class is misled.

I am renaming the manifest's fields and accessors to their real meanings. Version becomes block size, count becomes run count, offset becomes referenced count, total size becomes missing count, flags becomes first slot, header size becomes orphan count, page size becomes pre-chain slot count, names becomes messages, and digest map becomes carved blocks. I rename rather than add aliases, because keeping both names would leave the confusing ones available. This class is internal, so the rename stays inside the project. Here I switch to `GetBlockSize`, `GetMessages`, `GetMissingCount` and `GetCarvedBlocks`. That covers the catch block around `LinkBackfillCopies`, `CheckStoredBlockHeader`, and `ServeSalvaged`. I also update the comment in `ServeSalvaged`, which still says "digest map".

The other users move in the same pass. The manifest builder sets block size and run count, and it records the first slot and its messages. `RebuildMftLayout` reads the block size and adjusts the first slot. `WriteBlock` stores carved bytes under keys counting down from -2. Any remaining references to the old accessor names will fail to compile, so a build surfaces whatever still needs a look. The semantics must not shift anywhere. The header still gets the record size. Repairs still receive every message, including the exception text appended after `Text107`. The missing note is still emitted only when the count is positive. Negative offsets not in the carved map still return `Text130`, and a destination smaller than the carved block still returns `Text131`.

Because behaviour should be identical, tests should pin the current outputs. A salvaged open should produce a header whose block size equals the record size. Its repairs should include the run summary and any backfill messages, and the missing-count note should appear only when blocks are missing. Reading a backfilled block at key -2 should return the synthesized bytes. An unknown negative offset should fail with `Text130`.